The FDR editor helpers still refer to the old CymeFen-prefixed names for the controller interface, the feature data record and the traffic area type. Those types now go by interface-style names. The editor code should use the current names so it compiles against them and reads consistently.

The traffic area combo box in this file constrains its controller to FormControllerBase and CymeFenControllerWithAnFDR. In OnSelectedIndexChanged it casts SelectedItem to CymeFenTrafficAreaType and writes its UniqueID into controller.FDR.UID_TrafficArea. The matching types now use I-prefixed names: IControllerWithAnFDR, IFeatureDataRecord and ITrafficAreaType. The other binding helpers, such as AnalysisLoadFrequency, SCI, Cb, Cr, PercentLoad and Name, are moving to those names along with NewFDREditorController. If this class stays on the old constraint, it will stop lining up with its siblings. I am renaming only, with no behaviour change. The cast still uses `as`, so a null or unexpected item still throws, as the existing comment notes, and I leave that as it is.

Other files still need a check for any leftover CymeFen references, including SurfaceOrStructureTypeCategories uses. A build of the editor form is the main test. A quick check would confirm that choosing a traffic area still sets UID_TrafficArea.